When an existing task is opened for editing, the form does not bring back the task's saved start time, contact phone number or linked contact. Saving can therefore overwrite them with defaults or blanks and detach the task from its contact. Saving is also refused whenever the end date falls before the start date. Editing should keep those stored values, save without that date refusal, and record that no reminder is wanted when the reminder box is unchecked.

Today the edit path in LoadData fills the title, content, reminder flag and reminder time from the task object, but not the start time, phone number or linkmanId. On save, EditTask then receives whatever the start picker, phone box and linkmanId field hold, which are probably defaults, so the stored start, phone and contact are lost. To fix this I want a small query that reads Start_Time, Phone_Number and Linkman_ID for the task id. If it finds no row, the form keeps its current values. Otherwise I set the start picker only when Start_Time parses, and copy the phone text and Linkman_ID into the form. A null column's ToString probably gives an empty string, which seems acceptable. The save handler also refuses to save when the end date is earlier than the start date. I'm dropping that refusal, in line with the similar begin/end refusal being dropped from the SMS prompt form. The empty-title check stays.

For the reminder, the save call currently passes null as the reminder time when the checkbox is off. I'll always pass the picker's value and let the checkbox argument carry whether a reminder is wanted.

A test should create a task with a past start, a phone number and a linkman. It should open that task for editing and check that the start picker and phone box match the stored values. It should confirm that an empty title still shows "请输入任务标题". Then it should rename the task, untick the reminder, save, and check that NeedRemind is "0" and Linkman_ID is unchanged.